The dev self-test helpers in the FeelGood.Dev namespace have several cryptic or misleading local and helper names, such as `mc`, `eFits`, `r`, `t`, `cam2`, `post2`, `g0`, `ew` and `feuerstelle`. They make the test code hard to read and review. Rename them so each name says what the value is, with no change in behaviour, so that later work on these tests is easier.

In this file the spawn check builds a throwaway local `r` that is only `at` copied under another name, then passes it to the reflected `IsSpawnPointGood` call. The helper that looks up a prefab in ZNetScene and returns its Piece is called `mc`, which says nothing about what it does. The counter in the quiver-fitting sum is `eFits`. I inline `r` and pass `at` directly, rename `mc` to `PieceOf`, and rename `eFits` to `count`. Its comment already explains what it adds up. I don't collapse the reflection lookup or change how the sum works, because this is meant to be a readability pass and nothing more. Behaviour has to stay the same.

`mc` is internal, so other dev test files probably call it. I still need to search the project and update every caller, or the build breaks. The sibling test files get the same treatment. Names like `t`, `cam2`, `post2`, `g0`, `ew` and `feuerstelle` become `gap`, `gameCam`, `placing`, `coupleTent`, `vanillaName` and `noBuildPiece`. The stray "(A14)" tags go from the comments. Message strings that interpolate those locals have to follow the rename. No new test is needed. The existing self-test run should give the same Note and Check output as before, and a clean compile confirms no reference was missed.